The resource classes misspell "IETF" as "Ieft" in a parameter name and in a public field, `IeftLanguageTag`. The naming should read "ietf"/"Ietf" everywhere, because the public field leaks the typo to callers and makes the language-tag API confusing to read and search.

Right now `AddLanguageValue` takes an `ieftLanguageTag` parameter. The nested `LanguageValue` class stores the tag in a public field `IeftLanguageTag`. Both are a transposition of IETF. The same misspelling runs through the reader's constructor `ResXResourceReaderROS(path, ieftLanguageTag)` and through the generator's `Parse` method. The generator also already calls its local variable `languageIetfLanguageTag`, so the inconsistency is visible next to the correct spelling. I'm doing a straight rename with no behavior change. I considered keeping the old field as an alias, but that would carry the typo forward, and the known consumers are in this same solution.

The public field rename breaks any reader of `IeftLanguageTag`. So the generator loop that reads `GetLanguageValue(i).IeftLanguageTag` has to change in the same step. I should also search the whole project for other uses. Parameter renames only affect callers that pass named arguments, which is probably none. A compile of the solution is the real test, plus a check that a generated file still emits the same language tags.